When the list of valid user profiles is empty, choosing the default profile throws and initialization breaks. Instead, the view model should come up with no profile selected, so a user without any valid profile gets a usable screen rather than a crash.

Right now SelectedUserProfile is picked from ValidUserProfiles through a chain of FirstOrDefault lookups. It tries email (case-insensitive) first, then logon name against ReferencedUser, then a SaveAsName containing ReferencedUser, then the authenticated Identity, then TpUser. The last fallback is a bare First(). If every earlier lookup returns null because the list is empty, First() throws InvalidOperationException. The comment above the chain even describes that throw. The fix is to make the last fallback FirstOrDefault, so an empty list just leaves SelectedUserProfile null. A non-empty list still picks its first profile, so nothing else changes. I am not wrapping the block in a try/catch or adding an early empty check, because either would repeat what FirstOrDefault already does. I also need to update the comment so it no longer describes the throw.

A null SelectedUserProfile is now a normal state. Whatever binds to it or reads it after initialization probably still needs a look for null handling. For tests, I want one that pins that an empty ValidUserProfiles gives a null selection with no exception. A second test should check that a non-empty list with no matches still selects its first entry.